A remark on a car entered through the form does not reliably come back the same when the record is read back. This happens when the remark contains characters like "/" or a double quote. Users need free-text fields such as remarks and names saved exactly as typed.

Today the SQL builders for cars, ships and taxpayers wrap most string fields in f(). The taxpayer contact-phone and old-code fields already go through q(). Since those fields were already switched, f() probably transforms the text in a way that does not survive a round-trip. I have not traced f() in this note, so that still needs a look. A remark such as 旧车/过户"甲" is the case I am worried about. The fix is to route the text fields through q() consistently, including CreateTime on the car insert. I prefer that to patching f(), because f() may have other callers that rely on what it does now.

For the form-level test, I type a remark with a slash and embedded quotes. I save the car, then assert that the grid's remark column (index 17) shows exactly the same string. A DAO test should also pin that CreateTime round-trips unchanged.